The incentivised ad check always reports no ad when called without its ignore-ad-count argument, even when the provider has a rewarded video ready. Players never get offered rewarded ads. The check should report whether the provider actually has an ad ready to show.

Right now, AdsController.IsIncentivisedAdAvailable reloads the view history from the profile and then consults m_incentivisedAdsProvider only when ignoreAdCount is true. Otherwise it returns false. Even then it passes false to the provider instead of the caller's flag. So any caller that uses the default gets no ad, whatever IronSource reports. That is the bug. My fix is to always ask the provider and hand it ignoreAdCount unchanged, so the provider is the single source of truth. I am not patching the branch to return true in the default case, because that would ignore whether a video is loaded. Whether the provider itself still enforces any ad count is something I still need to check.

The service test should pin this down. With a rewarded video made available after boot, the no-argument call returns true. After showRewardedVideo it returns false. With m_bDebugNoAdLimit set, it returns true again. The test gets renamed to say that availability follows the debug flag and the provider.